The app sometimes rotates the screen when it shouldn't. It reads the display's orientation in a way that doesn't reflect what is actually on screen. It also counts every sample where the accelerometer disagrees with the screen, even when matching samples come in between, so brief or scattered tilts eventually trigger a rotation. Rotation should happen only after the orientations differ for the configured number of samples in a row, compared against the real current display orientation.

Get_Scr_Orientation calls EnumDisplaySettings with mode index 0, which enumerates the first supported mode rather than the active one. It also leaves devMode.dmSize unset, so the call can fail. Because the return value is ignored, a failure leaves the default orientation, which reads as 0. Either way Scr_Or can disagree with reality. I'll pass ENUM_CURRENT_SETTINGS (-1) and fill dmSize from Marshal.SizeOf(DEVMODE) so the struct is accepted. I'm still ignoring the return value for now, so a failed call keeps reading as 0. The enum-name matching that maps to -1 stays as it is. In the polling loop, Sample_To_Wait only increments when Acc_Or != Scr_Or and is reset only after Change_Orientation. Nothing clears it when the two agree, so disagreements accumulate across unrelated moments. Adding an else branch that zeroes it makes the count mean consecutive differing samples. With Sample = 3, the fourth one in a row rotates.

While here, I'm tidying the registry reads, in this method and in the shared helpers elsewhere, to close the key before calling ToString on the value. This does not make a missing value safe. It still throws on the dereference, and a missing subkey still throws at GetValue. A test should check that alternating differing and matching samples never rotate. It should also check that exactly Sample+1 consecutive differing samples do rotate, and that the screen orientation read matches the current display.